The order execution sheet in the inpatient doctor's-advice area still depends on older helpers. It builds its default date range with an old date-format constant. Its patient-selection step loads wards from the physician-station ward dictionary, filtered by the logged-in user's ward code. It should instead use the current short date format and look up the current login department. That way patient selection follows the department the user is working in.

Today the constructor sets Begin and End by formatting DateTime.Now with DateTimeUtil.FMT_DATE and parsing the result back, so both bounds start at today's midnight. I'm keeping that behaviour and only switching the format to DateTimeUtil.DateFormatShort. The comment assumes the short format holds only the date. I still need to confirm DateFormatShort carries no time part, because otherwise midnight stops being the default. OnSelectPatientCommand currently calls LoadTableData with the HisTable.HIS医师站_基础_病区字典 table, keyed on LoginController.Instance.CurrentUser.Bqdz_bm, plus the bed dictionary as a third argument. Other code in this area is moving to the shared RenneZa.His.Common.His.his session values, such as DepartmentId.

So I'm querying Department by "id" with his.DepartmentId and dropping the bed-dictionary argument. That ties selection to the login department rather than the user's ward code. Things I still need to check: that Department resolves to the intended table in this class, that the two-argument LoadTableData overload exists, and that PatientSelectFgm copes with the different shape of the returned rows. A test should pin two things: Begin and End both default to today at midnight, and opening patient selection with a known DepartmentId returns that department's row.